Several view models override OnPropertyChanged with a plain required string parameter instead of matching the base declaration's caller-member-name default. Bring every override in line with the base so notifications raised without an explicit name still carry the property name, and drop the leftover unused Matomo import.

Right now this menu-tab view model declares `public override void OnPropertyChanged(string propertyName)`. It forwards to the base and then reacts to the `IsActive` notification to detect tab activation. The base declaration is probably `[CallerMemberName] string propertyName = null`. Because the override drops both the attribute and the default, a parameterless `OnPropertyChanged()` call on the derived type may not compile, or may pass a null or empty name instead of the caller's member name. The `IsActive` check would then silently miss. I restate the attribute and the `= null` default on the override rather than pass explicit names at every call site, so the behaviour is the same whichever static type a caller sees.

The same override appears in the webshop view model, the home view model, a view model that reacts to a tag change, and a base page class that watches `IsBottomSheetVisible`. They all need the same signature. The `BRIDATOR.FENREVO.CommonLibraries.Matomo.Interfaces` import looks unused here, so I remove it. A test should raise a change from a property setter without naming the property, and check that the activation logic still runs when `IsActive` changes.